If a player starts a grenade throw and switches away from the throwable before letting go of the mouse button, the release code still reads the weapon in hand and can fail on a missing weapon. The throw trajectory preview and the throw-start animation also stay active. Releasing in that case should drop the throw quietly and clear both.

On release, the handler checks `throwInit && WeaponTypeInHand.isThrowable`. If nothing is in hand, `WeaponTypeInHand` is null, and that check throws a null reference. If a non-throwable is in hand, the branch is skipped. Either way nothing resets the half-started throw, so the `throw_start` animation flag and the nade trajectory preview from OnMouse0 stay on, and `throwInit` is probably left set as well. I add a null guard before `isThrowable`. I also add an `else if (throwInit)` branch that clears `throw_start` and turns the trajectory off without starting `CoroutineThrowNade`. I prefer doing this on release rather than on weapon switch because the release path already owns the throw state.

Whether `throwInit` itself should be reset there is a separate question. I still need to check where it is cleared now. A test should start a throw, unequip the grenade or switch to another weapon, release the button, and then assert three things: no exception is raised, the preview is hidden, and no grenade spawns.